The blend-rate smoothing leaves some -1 placeholders unfilled. When two gaps share an endpoint, for example a known value sitting between two runs of -1, the second run is skipped. A gap that ends at the array's last entry is never filled either. Every closed gap should be interpolated.

The loop walks `rate`, looking for a known value followed by -1 and recording it in `first`/`firstIdx` with `IsFind` set. When it reaches the next known value, it fills the slots between them linearly. I see two faults. First, the loop stops at `rate.Length - 1`, so the last index is never visited and a run closed by the final value stays at -1. Second, after closing a run it resets `first`, `firstIdx` and `IsFind` to empty. The start check at the next iteration looks at `rate[i + 1]` from the slot after, so the closing value can never begin a new run, and an input like 0, -1, 1, -1, 2 leaves its second gap alone.

I plan to loop over the full length. On closing a run, I make the closing value the new `first`/`firstIdx` and set `IsFind` from the same test the start check uses: `i < rate.Length - 2` and the next slot is -1. Keeping that bound keeps the rule in the existing comment, so a trailing run of -1 stays untouched. I'd rather reuse that rule than write a second start rule. I still need to read the part of the loop body between the start check and the fill to confirm that visiting the last index is safe. Tests should cover chained gaps, a gap ending at the last slot, and a trailing -1 that stays.